In the forum category admin, deleting or renaming a category can corrupt other categories on the same board. If one category's ID is a prefix of another's and both have the same name, for example 1 and 11 both called "求助", acting on 1 also rewrites or drops 11. The same happens with 2 and 12. Deleting or editing a category should affect that category only.

Categories are stored in Config.Instance.Const_String[42] as "|"-separated entries of the form ID$Name$ForumID. The edit path finds the current category and runs a plain string Replace of "ID$Name$ForumID" with the new triple. The delete path replaces that triple with an empty string and then cleans up "||" and any leading "|". Neither match is anchored. The key "1$求助$board" also appears inside "11$求助$board", so renaming category 2 touches 12, and deleting 1 mangles 11 into something like "1". Replacing only the first occurrence would not be enough, because the longer ID can come first in the list.

My fix is to wrap the whole string in "|" on both ends and match "|ID$Name$ForumID|" as one complete entry. For edit, I put the new entry back with its delimiters and Trim('|') the result. For delete, I replace the entry with a single "|". The existing "||" collapse and leading-pipe removal should still tidy the string, but I need to check that a trailing "|" is also stripped further on, since only the start is handled in the lines I'm changing.

The test sets up four more "求助" categories on one board and renumbers two of them to 11 and 12. It then deletes category 1 and renames 2 to "答疑". It asserts that "|11$求助$board|" and "|12$求助$board|" are still intact and that "|2$答疑$board|" exists.